Some player and rendering behaviour has no test coverage. Nothing checks that the stone splash effect is gone one second after a rocket launch, and nothing checks that land polygons are drawn as closed outlines rather than open polylines. Add regression tests for both, so a later refactor that leaves splashes lingering or leaves outlines open gets caught.

The rocket test already confirms that "rocket" and "stoneSplash" exist right after launch. After Host.Run(1) it confirms only that the rocket is gone and a "shadow" exists. It never checks that the splash has cleaned itself up, so a splash that lingers would go unnoticed. I can assert Play.find("stoneSplash") is null at the same point as the rocket check, with no new setup.

For Utils.drawPoly, a triangle of three points pins the behaviour best. With points (0,0), (10,0) and (10,5), I expect three DrawLine calls: two along consecutive edges and one closing edge from the first point to the last. The closing edge is logged first-point-first, so the test encodes that endpoint order. I clear Host.log before the call so other output does not pollute it. I also strip everything from " RGBA" on, so the test pins geometry and order but not colour. That keeps it from breaking if the outline colour changes. The cloud factory work going on elsewhere does not touch these tests.